Some local variable names do not describe what they hold. One is gridSummaryList, used for the grid that holds the notification text. These names mislead anyone reading the view code. Rename such locals to match the element they refer to, with no change in behaviour.

In the notification branch, the code makes NotificationText and FramePhoto visible. It then casts NotificationText.Parent to a Grid and stores it in a local called gridSummaryList. It walks that grid's Children in reverse and removes any child whose type name is "CustomWebView". The name suggests a summary list, but the grid is really the notification's parent container. That makes the removal loop harder to follow.

I'll rename the local to GridNotification and update its uses in the foreach and in the Remove call. The reverse iteration and the exact type-name match stay as they are, and so does the comment explaining them. This is a rename only, so no new test is needed. The check that matters is that the project still builds and that CustomWebView children are still removed from the notification grid. The same cleanup goes with renames elsewhere: buttonShowDocument becomes ButtonShowGrid, and vsl becomes MenuStackLayout.